Across the game's scripts, prefab spawning is littered with redundant casts. The result of Unity's Instantiate gets cast with "as Transform", "as GameObject" or "as SplitterPart" even though the generic overload already returns the prefab's own type. There are also no-op numeric noise like multiplying by 1.0f and integer casts on values that are already int. This clutter hides intent and triggers IDE and analyzer warnings. The code should read cleanly with no change in behaviour.

In this script, every spawn of dotPrefab, linePointPrefab, startPrefab and endPrefab goes through Instantiate and then an "as Transform" cast. That happens for the dots and line points built from pointCollection and dragList, and for the start and end markers and every third dot. Since these fields are typed as Transform, the call already resolves to the generic Instantiate<T>, which returns a Transform. The "as" does nothing except suggest the result might be null or of another type, and analyzers flag it as redundant.

I'm dropping the casts rather than switching to explicit generic syntax like Instantiate<Transform>. Type inference already picks the right overload, and the bare call matches the rest of the project. The one thing to confirm is that each prefab field really is declared as Transform. If one were typed as Object, removing the cast would break compilation instead of silently changing behaviour, so the compiler will catch it. Positions, parenting with SetParent and adding to objects all stay as they are.

The same cleanup applies in the other scripts. In StageGridScript, StageScript, StageSectionScript, SplitterScript, TurbineScript and the soil and ball setup code, I'm removing "as GameObject" and "as SplitterPart". For the results of PrefabManager.instance.getPrefab I need to check that it returns GameObject. I'm also removing the 1.0f factor on randX and the int casts on indices that are already integer arithmetic. Integer division still truncates exactly as before.

There is no new behaviour to test. A clean compile plus a quick check that levels, soil, balls and solution markers still spawn in the same places is enough.